The new-sync-folder list shows sharing levels by names like read-only, write-only, read-write-private and manager, but the caps flags enum only has single bits. Code has to rebuild each level's cap set by hand. Named composite values are wanted so levels and caps line up.

The caps enum has only the single bits Preview, Read = 0x02, Write = 0x04 and Manage = 0x08. The per-level table indexed by SandboxPermission (PERM_TO_CAPS) holds their combinations, and the new-sync-folder list refers to levels by names such as READ_ONLY or MANAGER. Right now anyone matching a level to its caps has to OR bits together inline, which invites drift. I'll add named composites inside the enum itself rather than a separate lookup, so they sit with the bits and can be compared with plain equality. PREVIEW_ONLY is Preview, READ_ONLY is Read | Preview, WRITE_ONLY is Write alone, READ_WRITE_PRIVATE is Read | Write | Preview, and MANAGER is all four. Write-only deliberately carries no Preview.

These aliases must match the rows of PERM_TO_CAPS exactly. That table, and the code that reads it, probably should use the new names so there is one source of truth; it still needs checking. A test should assert that each composite equals the matching PERM_TO_CAPS entry. ToString on a composite value may now print the alias instead of the bit list, so anything that formats caps needs a look.